The company settings object has no values for the ticket footer layout or for the default customer's exemption status, so code that prints tickets or checks the default customer has nothing to read. These settings are not stored yet. They need sensible defaults: a 40-column ticket footer, and a default customer that is not exempt.

The company object holds identity data such as Id_empresa, Cuit, Inscripcion and Rsocial. It has nothing about ticket footers or about the default customer. Other code probably needs the footer's total width, the number of characters reserved for the amount, and whether the default customer is exempt. None of these is persisted anywhere, so each needs a value that makes sense without storage. I give Ticket_pie_caracts_t a default of 40. Ticket_pie_caracts_n starts at 0.

For the default customer I use a get-only ClienteDefecto property, initialised once, holding a small nested class with EsExtento. Callers can then write a chained access, and it is never null. A bool reads as not exempt by default. I keep the odd spelling EsExtento because callers probably already use that name. I still need to check how consumers handle a zero amount width. A test should check that a new instance reports width 40, amount width 0, a non-null ClienteDefecto, and EsExtento false.